In the parallax wrapping code in ParallaxInfo, the distances from the car to the first and second background layers are held in locals named `dist` and `dist1`. The names don't say which layer each one measures, so the wrap-right and wrap-left conditions are hard to check. The names should state plainly which layer is measured, with no change in behaviour.

Right now the method works out `dist` as the distance from the car to `backgroundToWrap[0]` and `dist1` as the distance to `backgroundToWrap[1]`. The wrap-right branch runs when `dist1 > distanceCheck`. Otherwise, wrap-left runs when `dist >= distanceCheck`. The trailing "1" reads like an index or a copy, not "the second layer", so a reader has to go back to the assignments to see that the right-wrap test uses the second layer. I'm renaming them `distToFirst` and `distToSecond` so the layer is in the name. I'm keeping the two locals as they are and not computing the distance inline in each condition, since they're also easy to inspect while debugging.

This is a rename only. The strict `>` on the right wrap and `>=` on the left stay as they are, the order of the checks stays the same, and the note that at least two layers are needed still holds. Both locals are method-scoped, so there should be nothing to update elsewhere, though I'll still check the rest of the method for any leftover uses. There's no new behaviour to test. Existing wrap behaviour should simply stay the same.